When a file store is moved onto a name that already exists, the numbered fallback name can come out wrong. A folder whose name looks like the file's extension gets renamed in the path, and a target with no extension can fail outright. Only the file name should get the number.

On a name clash, Move builds the candidate by calling newPath.Replace(extension, ".{num}{extension}") on the whole path. That replaces every match of the extension text, not just the one at the end. Moving to d.txt/b.txt therefore also rewrites the d.txt folder into d.1.txt. When the target has no extension, extension is probably an empty string, and string.Replace with an empty search value throws instead of numbering anything. I switch both the existence loop and the final assignment to Path.ChangeExtension(newPath, "{num}{extension}"). That touches only the last extension of the file name, gives b.1.txt, and for an extensionless c gives c.1. I prefer it to trimming and re-joining the string by hand. The comment's a.txt, a.1.txt, a.2.txt scheme stays the same.

The test should cover two cases. The first moves onto an existing extensionless name and expects c.1. The second moves onto an existing b.txt inside a d.txt folder and expects d.txt/b.1.txt, with the folder name left untouched. It should also check that the moved store still reads its original contents.